The zip reader has needless casts and awkward types wherever it reads length fields. The lengths of the file name, extra field and digital signature are 16-bit values. Some are held as uint and then cast to int before bytes are read, so the code looks like it expects wider values. The code should state plainly what each field is, and behaviour should stay exactly the same.

The local file header reader stores fileNameSize and exFieldSize as uint, even though both come from br.ReadUInt16(). Every use then casts them to int before passing them to br.ReadBytes. The digital-signature branch does the same: signatureSize is already a ushort, yet it is cast to int when the bytes are skipped. None of these casts do anything. A ushort widens to int implicitly, so the values can never go negative or overflow. Declaring the sizes as ushort keeps each variable the same width as the on-disk field, and the casts can go.

I am choosing to fix the variable type rather than only drop the casts. With uint, removing the cast would not compile, because uint does not convert to int implicitly. Reading the name through UTF8 or Default encoding stays the same, and so do lfi.FilePosition and the signature skip. A test should parse an archive with a non-empty file name and extra field and confirm that FileName and FilePosition are unchanged.